Several handlers in the CAS body panel use meaningless local names such as num, num2, num3, num4, num5 and text. In the thin/fat slider handler, num2 holds the fat value and num3 holds the thin value, so a reader can easily pass the arguments to the model in the wrong order or compare the wrong pair. The fit, secondary normal map, breast size and button focus handlers have the same problem. The locals should have names that say what they hold, and behaviour must stay exactly as it is, so that the morph mapping can be reviewed with confidence.

The thin/fat slider handler reads slider.Value into num. It then fills two floats, declared in the order num3 and then num2. Left of kSliderHalfValue, num2 is set to zero and num3 gets (kSliderHalfValue - num) / kSliderHalfFloat. Otherwise num3 is zero and num2 gets the distance above the midpoint. It then reads the model's current values into num4 via GetMorphThin and num5 via GetMorphFat, and calls RequestMorphThinFat(num3, num2, mFirstSliderChange) only when either pair differs. So num3 is thin and num2 is fat, and the declaration order says nothing about that. The comments already explain the mapping, but the code itself does not. I plan to call these sliderValue, thin, fat, currentThin and currentFat. With those names, the call reads RequestMorphThinFat(thin, fat, ...), and the guard compares thin with currentThin and fat with currentFat, which can be checked at a glance.

The smaller handlers get the same treatment. In the fit handler, num becomes fit, and it is still compared against GetMorphFit and passed to RequestMorphFit. The secondary normal map handler passes weight to RequestSecondaryNormalMapWeight(0U, weight, false). In the breast size handler, num becomes breastSize. It still feeds mBreastSizeBlendData.Value and seeds normalMapWeight, and the clamp and ramp that follow are left as they are. In the two focus handlers, which set kHighlightColor and mBaseColor, the local named text becomes buttonText. The old name was only a case difference away from its own type, Text, and said nothing about which text it was.

I am deliberately keeping this to renames. The code invites other changes. The two focus handlers are nearly identical and could share a helper. The unsigned buttonID check carries an always-true 0 <= term, and the thin/fat split could be pulled into its own function. Each of those would change structure or control flow, and mixing them in would make a naming-only change harder to verify. I am also not touching the comments, since they still describe the logic correctly.

The main risk in a rename is a collision or silent rebinding. I need to check that none of the new names shadow fields or parameters. The candidates are thin, fat, fit, weight, breastSize and buttonText. The fields visible nearby use the m prefix, such as mBreastSizeBlendData, mFirstSliderChange and mButtonText, so a clash is unlikely, but I should confirm it across the class. I also have to rename every use of each local. A stray num left behind in a branch would either fail to compile or, worse, bind to some other variable if one is in scope.

The outfit panel code gets the same kind of cleanup at the same time. There, num becomes outfitIndex in the button setup loop and in the click handlers, array becomes outfitButtons, and num2 becomes firstOutfit. The numeric ID offsets and the model calls stay as they are, so the naming stays consistent across the CAS UI.

Tests should pin down that nothing changed in behaviour. Slider 64 should request thin 0.5 and fat 0. Slider 192 should request thin 0 and fat 0.5. The thin and fat values should never both be non-zero. No request should go out when the values already match the model, and mFirstSliderChange should be true on the first request after a mouse-down and false afterwards. The fit and breast size paths should produce the same fractions of kSliderMaxFloat as before. On focus, the matching button text should get kHighlightColor, and it should go back to mBaseColor when focus moves away.